The airport passage allocates a fresh list of every ignored collider each time it refreshes the colliders in its zone. This creates per-frame garbage in a hot path. The refresh should restore collision for colliders that have left without allocating, and behave exactly as before.

Today the refresh gathers the colliders overlapping the zone into _now. It calls Physics.IgnoreCollision against _airport for any collider that is new to _ignored. It then iterates a copy made with new List<Collider>(_ignored) so it can remove entries while looping. Skipping those still in _now, it re-enables collision for the rest and drops them from the set. The copy exists only because a HashSet can't be modified during enumeration, and it allocates on every call.

I'll keep a reusable _left list as a field, next to the existing _hits, _ignored and _now buffers. I'll clear it, fill it with ignored colliders not in _now, then loop over it to remove each one and restore collision. The null check before restoring stays, because destroyed colliders can linger in the set. A test should check that a body in the zone ignores the airport and regains collision after leaving; the reworked passage test probably covers this.